The numbering-results writer is hard to read and maintain. Much of the logic that writes rebar and part values and regroups parts by position is hidden behind misleading names like weldGroup, welds_lists, s_paternMark and refinements, even though no welds are involved. It also has repeated casts, copy-pasted branches that do the same thing, and throwaway temporaries. I want this code cleaned up so that names match what the values are and duplicated branches are merged. The output written to UDAs must stay exactly the same for every rebar action and workflow reorder option.

The file writes numbering results into UDAs. For rebars it can write a pour phase, a phase number or name, a Model Organizer storey, or a copied rebar UDA. For assemblies it can also reorder values across the main part and secondaries. The behaviour is fine. The problem is readability. GroupPartsByReport takes a list of parts called weldGroup, returns per-position value lists called refinements, and outputs part lists called welds_lists. The position of the main part is s_paternMark. TryGetNumericProperty uses names like bUdaModificationResult and d_modificationResult for what are simply a found flag and a read value. Anyone tracing the reorder path has to translate every identifier first.

On top of that, the code casts to ModelObject almost everywhere: ((ModelObject)reinforcements[j]).GetPhase, .GetReportProperty, .SetUserProperty, .Modify, and the same on Part in ComparePartsByReport and on MainPart. Part inherits from ModelObject, and the elements of reinforcements are probably Reinforcement-derived objects, so these members are reachable directly and the casts add only noise. I'll confirm the declared element type of reinforcements before removing them, because if it were typed as something looser the casts would be needed. The storey branch checks SingleRebar, BaseRebarGroup and RebarStrand separately, and each branch makes the identical GetReportProperty call after an as-cast and a ModelObject cast. Those collapse into one condition with the three type tests joined by ||. That keeps the same set of types, so anything else still gets an empty result as before.

I considered pulling the rebar actions into a dispatch table or separate methods. That would change the structure well beyond a cleanup and make equivalence harder to check. So I'm keeping the control flow as it is and limiting myself to renames, merging the identical branches, removing casts, and inlining single-use temporaries. Those temporaries are the int value before PourPhase.ToString(), the pos offsets for Substring, xInt and yInt in the comparers, numb_waitms, the bHasValue flag in CopyMainPartProperty, and the phase-number string before SetUserProperty. The unused b_getintUDAs result goes too. GetIntegerUserProperties is still called for its side effect of filling the hashtable.

One subtle spot is the string branch of TryGetNumericProperty, which combines the empty check and the found flag with a non-short-circuit &. Switching to && evaluates the same two bools that are already computed, with no side effects, so the result is identical. The parsing still splits on comma or period and converts the leading piece. In the phase-number write, InvariantCulture formatting stays as it was. The Thread.Sleep in RunNumbering keeps the 500 ms value, just without the local.

Nothing outside this file should need to change. The renamed identifiers are all locals, parameters or out parameters of private methods, and GroupPartsByReport keeps its signature shape. Its single caller in the reorder routine gets the new local names (mainPartPosition, partLists, valueLists) at the same time. The comment header above GroupPartsByReport also has to be updated so it doesn't keep advertising the old weld names.

For tests, I want characterization coverage that pins current output. First, grouping by position: parts sharing the main part's position land in index 0, and each new position opens a new list in encounter order. Second, ascending versus descending reorder writes sorted values back onto parts ordered by the sort UDA. Third, the string path of TryGetNumericProperty turns "12,5" and "12.5" into 12, and an empty string leaves the value at 0. Fourth, the storey action writes the report value for single rebars, groups and strands, and an empty string for any other reinforcement type. Fifth, meshes are not modified.